The prefab registry in the scene-building helper stores its entries as untyped objects, even though every entry is a GameObject. Each consumer then has to cast, and a wrong entry would only fail at runtime. The registry should be typed as GameObjects so the compiler enforces this, and wiring should behave exactly as it does today.

Right now `prefabs` is a `Dictionary<string, object>`. In the field-wiring loop I use `v` both for the override value and as the out target of `TryGetValue`, which only compiles because the value type is `object`. The later loop over `prefabs.Values` needs `Cast<GameObject>()` before `Distinct()`. Everything put into it is a GameObject, so typing it as `Dictionary<string, GameObject>` states what it really holds.

Once the dictionary is typed, `TryGetValue` can no longer write into an `object` variable. I split the condition: if the override is null and a prefab exists under the field name, assign it to `v`, then set the field if `v` is non-null, otherwise fall back to a named Sprite for Sprite fields. That keeps the old short-circuit order, so overrides still win over prefabs and the Sprite fallback is still reached only when both are missing. The cast in the later loop goes away. A test should check that overrides beat prefab lookup, that a prefab fills a matching public field, and that Sprite fields with neither still get a named placeholder. Any other code that writes non-GameObject values into `prefabs` probably needs a look.